The assembly lookup helpers in the graphics loader use cryptic one- and two-letter local names (nm, aa, a). That makes the code harder to read and review than it should be. The names should be renamed to descriptive ones, and the behaviour of the lookups should stay exactly as it is.

GetAssembly walks the assemblies loaded in the current AppDomain and returns the first whose simple name equals the given string, or null. GetValues calls it and, if an assembly is found, asks for the type assemblyName + ".values" without throwing and with case-sensitive matching. The logic is fine, but the parameter nm and the locals aa and a tell a reader nothing. I'm renaming them to name and assembly, in line with the readability renames going into the related module code, such as the clearer MatVal locals in Pack3Array.

This is purely cosmetic. The comparison, the null return, the GetType flags and the public signatures stay the same. The parameter name of GetAssembly does change, so any caller passing it by name would need a look, though probably none do. No new test is needed beyond confirming that existing lookups still resolve and that a missing assembly still yields null.